The training flow (api/training/open, start, finish, quick_finish, boost and stop) has no test covering it from start to end. We want one scenario that opens a room for gems, starts a menu for money, and checks that a training cannot be finished early, that an instant finish grants the right experience, levels and level points, and that stopping grants nothing. This guards the rewards and costs players see.

The CharaJobsTests class already drives equipment enhancement through _Request and checks user state through User.Int, m_user and m_heroes. I extend the same pattern to training, following the client's own path: the list item opens a room, the settings window starts a menu, and the detail window finishes it on time, finishes it at once for gems, or stops it. I assert the observable answers rather than internal tables. A second open of training_id 2 should return null, and a plain finish right after start should also return null because the time has not passed. The quick_finish answer should report before_level 1, after_level 2 and level_up_point 3, and the hero in user_hero_list should carry 150 experience and 3 level points.

For costs, I pin money at 9900 and free_magic_stone at 100 − 10 − 5, so the opening and instant-finish gem prices are both checked in one assertion. I probably need to confirm the fixture's starting balances match these figures. The stop edge case matters most: after starting menu 2 and applying boost type 2, stop must clear training_menu_id to 0 in user_training_list. The hero's experience must stay at 150, so an aborted training grants nothing. Only the test is needed. If it fails, the handlers need fixing, not the expectations.